The generic LiteDB storage helper has built up clutter that makes it harder to read and review. There are temporaries that are assigned and then returned at once, stray nested braces inside the delete and insert methods, and conditions that test the same thing twice, such as an identical string-type check joined by "or", or an empty-string test followed by a length-zero test. Update also tracks a result variable that can never differ from its input. I want this cleaned up with no change in behaviour, so that later real fixes are easier to spot.

Several methods in this class carry leftovers that do nothing. OpenLiteDatabase builds a LiteDatabase into a local and returns it on the next line, and GetIdPropByType does the same with the result of type.GetProperty("Id"). In Delete(BsonExpression), Delete(PO), Insert and Inserts, the bodies of methods, null guards or using blocks sit inside an extra pair of braces that adds a scope and nothing else. None of this is wrong, but it hides what the code does.

Update is a bit subtler. It starts updatePo as po and, if collection.Update(po) returns true, sets updatePo to po again. Both paths leave the same reference, so the method returns po whatever the update result, and default(PO) only from the catch. The doc comment already says the stamped input comes back even when nothing matches. So I can drop updatePo, call collection.Update(po) without using its result, and return po. I keep SetUpdate(po) before the write and keep the catch, so the error log and default(PO) return stay as they are. I'm deliberately not changing the contract to report a failed match. That would change behaviour and belongs in a separate, tracked change.

The key-filling branches in Insert and Inserts repeat conditions. In the LKEY_GUID case, key.PropertyType.Equals(typeof(string)) is joined by || to itself. In LKEY_BIG_OBJECTID, typeof(string).Name.Equals(key.PropertyType.Name) is doubled the same way. Each collapses to a single test. Then string.IsNullOrEmpty(val) || val.Length == 0 has a second clause that only runs when the value is non-null and non-empty, where the length can't be zero, so IsNullOrEmpty alone is equivalent. It's tempting to also make the two key branches agree, since one compares Type objects and the other compares type names. I'm leaving both forms as they are, because comparing by Name could match some other type called String, and changing that is a semantic decision, not a cleanup. I also leave the objId local and its Console.WriteLine in the ObjectId branch alone, even though that value is never assigned to the key. Whether that's intended needs a separate look.

The edge cases all hinge on short-circuit evaluation. Null and empty strings still get a new ObjectId string, and non-empty supplied keys are still kept. For null po or an empty list, the Chinese console message and the return values false or 0 don't change. Taking out the braces changes no control flow, because every removed block was the whole body of its enclosing method, if or using.

This is contained to the one class and changes no signatures, so no callers need touching. It's worth a quick check that nothing relied on the discarded bool from collection.Update, though nothing could have, since it never reached the caller.

For tests, I'd pin down behaviour that should survive unchanged. Insert with an empty or null string Id should get a generated id, and Insert with a preset id should keep it. Inserts should do the same across a list. Update on a record that doesn't exist should still return the same instance with its timestamp set. Delete(null) should return false and Insert(null) should return 0. Delete(BsonExpression) should return the number of rows removed. If these pass before and after, the cleanup is neutral.